In Ship10Controller.FireSkill, the local variables are named num and num2, so a reader can't tell which one holds the stored power-up level and which holds the scaled damage. Give them meaningful names so the damage calculation reads clearly. Behaviour must stay exactly the same.

FireSkill reads the integer stored under "PowerUpShip10" (default 0) into num. It spawns a "BullPlayer" BulletController at posFire. It copies dmg into num2 and adds num * 9 percent of dmg. Then it passes num2 as the damage argument to setBull. The first value is the ship's power level, and the second is the final bullet damage. So I'm renaming them powerLevel and damage. The same kind of rename is going through other classes that read PlayerPrefs, which replaces placeholder locals with domain names.

This is a pure rename. The arithmetic stays in its two steps, the key string and default are untouched, and every other setBull argument is unchanged. Neither new name should shadow a field or parameter. dmg is the only parameter that looks close, so that still needs a check against the class members. A test should check that at power level 0 the damage equals dmg and at level 2 it equals dmg × 1.18, both before and after the rename.